Setup judges the licence with its own reading of license.lic beside the setup program, so it can disagree with the installed product about whether a licence is acceptable. It also records the holder's details from a file it rejects. Setup should accept exactly what the product's licence manager accepts. It should also report when a licence is for an earlier version or has lapsed maintenance, so users get the right message before installing.

Today ValidateLicenseFile calls LicenseManager.Validate with LicenseFilePath and GetProductVersion(). It takes the state that call returns and copies the type, evaluation flag, organisation and serial number whenever details come back. That happens even when the state is Invalid, as with an unsigned file. The cause of the mismatch is that setup keeps a separate validation path instead of asking the product's own licence manager. I will call the product's LicenseManager.Validate() instead, which returns details on success and throws System.ComponentModel.LicenseException on refusal. I will fill in the context fields only on success. The state becomes ExpiredMaint when details.HasMaintenanceLimit is set and MaintenanceIsCurrent is false, and Valid otherwise. In the catch, a message equal to LicenseManager.InvalidReasons.NEW_LICENSE_NEEDED maps to OldLicense, and anything else maps to Invalid. The log line stays as it is.

Referencing the product's licensing code probably brings in another type named Configuration. The IIS code then needs the full Microsoft.Web.Administration.Configuration name. Other callers of the old file-based validation still need a look. The old tests that exercised the file path go away. The new test should seed the context as Valid, run ValidateLicenseFile where the product's manager refuses the licence, and check that the state ends up Invalid rather than left unchanged.